Every time a friend app request window closes after showing a friend's cached profile picture, the unlit material made for that icon stays alive. These materials build up over a session and leak memory. They should be freed when the window closes, but the shared default player material must stay untouched.

When the friend app request window is built, a profile texture found through UserProfileImageManager.GetInstance().GetProfile(fid) gets a freshly created unlit material on the icon. With no cached texture, the icon uses the shared FacebookPlayer default material. CloseFriendAppRequest only destroys the window GameObject. That does not destroy materials made at runtime, so each opened window with a cached picture probably leaves one orphaned material behind.

Before destroying the window, I'll find the "FriendProfile-Texture" child, read its UITexture material, and destroy it only if it is not _playerMDefault. Destroying the shared default would break every other icon that uses it, so that comparison is essential. Tracking the created material in a field would also work, but checking against the default keeps the change inside the close path. I'll also update the comment where the window is built, so it says the fresh material is destroyed with the window. A test should open and close the window many times with and without a cached texture, and check that material counts stay flat and that the default material still exists.